Today, clearing a dictation generation's resources always closes its commit arbiter, even when the generation finished normally and the arbiter has already been handed to whoever finishes the commit. Closing it then could stop a legitimate commit from landing. A normal completion should leave the arbiter with that owner. Cancellation and teardown should keep closing it. Code that only changes the dictation state should be able to do so without restating the current generation.

Right now ClearGenerationResources(bool cancel) swaps _activeCommitArbiter to null and always calls Close() on whatever it got back. It also swaps out the cancel gate, drops the latency trace and takes the generation cancellation source. For cancel or abandon paths that is right: closing means no late commit lands for that generation. On a normal completion, though, the arbiter already belongs to the code finishing the commit, and closing it here would cut that off. I'll add a disposeCommitArbiter parameter. The field is still cleared, so the coordinator forgets the arbiter either way, but Close() runs only when the flag is true. Both parameters get defaults of true so existing callers keep today's behavior, and the completion path passes false. The Interlocked.Exchange stays, so a concurrent clear still sees null and cannot close the arbiter twice.

I'm also adding a SetSnapshot(DictationState) overload. It takes _snapshotSync and reuses _currentGeneration, so callers that only change state don't have to look up the generation themselves. A test should check that a completed generation's arbiter still accepts its commit after the clear, and that canceling closes it.